The level-flow tests do not cover the main menu's level selection or the level's music and ambience. The area and level panels should list only what the saved progress has unlocked, and choosing an entry should load that level. Music and ambience should start and stop with their manager, and each ambient switch should apply at its configured moment. A reset reload should clear the session's checkpoint, which the current test does not check. Some existing checks are also verbose or tied to incidental scene layout. I want these behaviours pinned down so regressions show up.

The suite already boots to the menu, loads levels, walks through the loading room and checks the save file. It reads saved progress through a helper that returns only `CurrentLevelIndex`. The game-finished test loads a second `SaveFile` by hand to read `GameFinished`. I'll change the helper to return the loaded `SaveFile`, so any field can be asserted in one line. Nothing uses `System.IO` anymore, so that import goes.

`AReloadCanResetTheSession` checks only that the session object becomes a different instance and that `Levels[1]` becomes active again after `ReloadCurrentLevel(true)`. That says nothing about what "reset" means. The reload test already has a level loaded and a reference to the reloaded controller. So I'll fold the reset case into it, renamed to end in "UnlessReset". After a short wait, it reloads with reset, waits for a fresh `FirstPersonController`, and asserts that `Session.CheckpointId` is null. That ties the flag to something observable instead of object identity.

The menu is the main gap. Building panels in the test is the honest way to drive the real `AreaSelectionPanel` and `LevelSelectionPanel`. Each panel is an inactive object with a "List" child and `PanelSelection`, and its id, element prefab and parent are wired through `GameScenes.Add`. The element prefabs carry a `Button`, a TMP label, and an `Image` preview for levels. I'll read elements from the panel's first child, read labels through `TMP_Text`, and click with `ExecuteEvents` on the current `EventSystem`. That way the click takes the same route a real pointer does.

The menu tests should pin down the following. With `CurrentLevelIndex` at 1, opening areas shows one element, labelled with `GetAreaData(0).AreaName` and already selected. Clicking it opens the level panel with "1" and "2", and clicking "2" loads `Levels[1]`. With progress at 0 only "1" shows. After `RequestCloseAll` and raising the index to 2, `IsAreaUnlocked(1)` is true, two areas appear, and the second lists only "3". That checks the unlock boundary from both sides and that level labels are 1-based and global across areas. The panels need one `EngineLoop.Step()` after each open or click, probably because population happens on the next frame.

For sound, `LoadLevel` can take a setup callback. In it I'll place an `AmbientSoundSwitch` for each of the five modes. Going by the comment these are Never, Awake, Start, OnLevelLoaded and LevelEvent, with the last one under a `LevelEventSequence`. I'll also add a `LevelEvent_AmbientSoundSwitch` with a 2-second `startDelay`. The assertions cover several things:
- Play_Music and Play_Ambience are posted on the manager's object.
- Mode0 stays unset while modes 1 to 4 read "On".
- "Ambience" is unset until the delay passes and then becomes "Hell".
- Destroying the manager posts the stop events.

That covers the Never edge case and the delayed event without relying on exact frame timing.

A few existing checks get trimmed. The assertion that the player camera lives in the level scene is tied to where the camera happens to sit, not to what the test is about. The absence of a `LevelEndPortal` in the loading room is likewise incidental. The GameUi count becomes an `Assert.Single` over scene indices. In the loading-room test, the try/finally around the `LevelReady` subscription flattens to subscribe, run, unsubscribe, then `Assert.NotNull(ready)`. A failed wait then still unsubscribes before the assert fires.